For the DokOperWyp records, the browse grid and the edit form each keep their own full list of which fields to read from a row and what values a new, empty row gets. The two lists are long and match today. But any field that is added or renamed has to be changed in both places, and a miss means the form and the grid quietly show different data for the same row. The Dokoper pair has the same problem. There should be one definition of how a row is read and blanked, shared by the grid and the form, so the two always agree.

The browse's `ReadRecord` copies the current `DataRowView` into `tableDokOperWyp`. It calls `ReadIdentity` and then one `Read*` method per field, from `ReadSyZak` through `ReadSyBranz_1`. `BlankRecord` resets the same fields to zero, empty string, false or `Dates.InitialDate`. The form's `DataInitialize` does all of this again on its own buffer. It calls `ResetIdentity`. Then, unless it is in create mode with `RowNumber` equal to 0, it returns false if the data source is null or `HasRow` fails. Otherwise it reads the row with the same sequence of calls, and in the create case it assigns the same blank values. So each field's read and blank value is written out twice.

The risk is drift, not a current bug. The two copies are hand-kept and about fifty lines long. Nothing stops someone from extending the grid and forgetting the form. The Dokoper browse and form are built the same way and have the same duplication, so I want one shape that fits both.

I plan to move the read sequence and the blank assignments into two public static methods on the browse, `Read` and `Blank`. Each takes the buffer as a parameter (`LannoDex.TableDokOperWyp`, plus a `DataRowView` for reading). `ReadRecord` and `BlankRecord` then become one-line calls with the browse's own `tableDokOperWyp`. The form can pass its own buffer without holding a browse instance. That is why these are static methods with a parameter, not instance methods. Putting them on the table type itself is another option, but the browse decides which fields the rows show, so the shared definition belongs there. I keep the field order exactly as it is, so nothing changes in what is read or in what order.

On the form side, `DataInitialize` shrinks to an override of `ResetIdentity` that resets only the identity. Everything else in the old method has to keep working after the change. That means the create-mode check on `RowNumber` 0, the null data source and `HasRow` guard that returns false, the `ReadRow` call, and the choice between read and blank. This probably moves into a shared form base that calls `ResetIdentity` and then the browse's `Read` or `Blank`. I still need to confirm that the base does these steps in this order. It matters for identity: `Blank` never touches the identity, so a new row depends on `ResetIdentity` having cleared it first. The Dokoper form and browse get the same treatment, with their own field lists, such as `SyMag`, `Symb_GRZ` and `Zap_Data`, which differ from DokOperWyp's.

A few points need care. The static methods must only touch the buffer passed in and never the browse's own instance field. Otherwise the form would silently fill the grid's buffer. The comment on `Read` should say it covers the identity too, so callers do not add a second `ReadIdentity`. The form may read fields that the grid does not show. If it does, it should read those extra fields itself after calling `Read`, not add them to the shared list.

A test should load the same row through the browse and through the form and check that every field and the identity match. It should open the form in create mode with row 0 and check that all fields hold the blank values and the identity is reset. It should also check that asking for a row that does not exist still makes initialization fail. Running the same checks for the Dokoper pair would catch a mistake in either list.